Purchase entry miscalculates two things. Column formulas sometimes keep a #placeholder# when its text does not exactly match the column name, so the formula never evaluates. Tax-inclusive rates are also backed out wrongly for GST percentages with fractional parts, such as 0.25% or 1.5%, because the divisor gets rounded. Both formulas and inclusive amounts should compute exactly.

In the formula loop, each value is substituted by replacing "#" + culName + "#" in sFormula. That only works if the token written in the formula is textually identical to culName. When it differs, probably by case or spacing, the replace does nothing and the token stays in the expression. The loop works through the formula one placeholder at a time, so I will replace whatever token sFormula.Between("#", "#") currently finds. That consumes the leftmost placeholder no matter how it is spelled. This relies on culName being resolved from that same leftmost token, which I still need to confirm in the surrounding loop. If it is not, values could land in the wrong slot.

For tax-inclusive rows, nInclPer is (100 + SGST + CGST + IGST) / 100, wrapped in Math.Round(..., 2). With 18% that gives 1.18 and is harmless. With 0.25% it gives 1.0025, which rounds to 1.00, so no tax is stripped at all. With 1.5% it gives 1.015, and the default rounding moves it to 1.01. I will stop rounding the divisor and keep rounding only the results, nAmt and nAffectVatPer, to 2 places. Tests should cover a 0.25% and a 1.5% inclusive row, an 18% row that must stay unchanged, and a formula whose token differs in case from the column name.